The MCU time code display shows the wrong digits. A single-digit update, such as control 0x40, should set the rightmost digit but lands at the left end. Multi-byte time code messages lose their rightmost character and place the rest one position too far left. A one-byte payload even throws. The time code a host sends should appear exactly as sent, right-aligned, with both message forms agreeing on positions.

In ReceiveTimeCodeSingle the low nibble of the control is passed straight to SetTimeCode as the position. So 0x40 writes position 0, the leftmost of ten. The MCU convention counts digits from the right, so 0x40 has to map to position 9 and 0x49 to position 0. The fix is to insert at 9 - digit. The 6-bit masking, the space substitution and the event firing on every digit stay as they are. ReceiveTimeCodeMultiple builds the string from the payload in reversed order. It then cuts off the last character, the one that comes from message[1], and right-aligns the rest at 9 - length. That drop is the bug: message[1] is the rightmost digit, the same digit 0x40 sets.

I keep every character and use insertAt = 10 - characters.Length, so message[1] lands at position 9 and a ten-digit payload starts at 0. Then both paths put the same digit in the same place. This also removes the Substring call that throws on a one-byte payload. An empty payload or one longer than eleven bytes gives an insertAt of 10 or a negative one, and I still need to check how SetTimeCode handles those. Tests should check that 0x40 sets position 9 and 0x49 sets position 0. They should also check that a full payload fills all ten positions in order, that a short one is right-aligned with message[1] last, and that a single byte works.